Saving a technician's worked hours on an intervention (and likewise on a workday) always reports success, even when the office database cannot be reached and nothing is written. The update should say truthfully whether the office database accepted it, so callers can warn the user or retry.

In the hours update methods, UpdCODLAVDipendenti and its workday counterpart UpdGiornataDipendenti, the update SQL is built and sent through ua.operazioneSuServer. Its result goes into isTrue, and then isTrue is unconditionally set to true. So any call that doesn't throw returns true, and the server's answer is thrown away. The fix is to drop that overwrite and return what operazioneSuServer reports. I'd rather not add extra connectivity checks around the call, since the server helper already knows whether the write went through. The exception path still needs a look to make sure it yields false.

The same overwrite exists in both DAL classes, so both get fixed together. The test for intervention hours should insert a costidipendenti row and confirm that the update returns true and that oreLavorative becomes "02:15". Then it should clear Utente.Connessione so the office database is unreachable and assert that the same update returns false. A matching test covers the workday class.